Debris particle emission jumps instead of ramping as the debris timer runs down. Once the ramp begins, the rate should start at the minimum spawn value and grow to the maximum as the timer runs out, not start partway up.

When the remaining fraction of `_debrisTimer` falls below `startAfterPercentageOfTimer`, the code computes `perc`, the elapsed fraction. It also computes `input`, which rescales that elapsed fraction so the ramp starts at the threshold and ends at the full duration. But `input` is never used. The lerp to each particle's `emissionRate` is driven by raw `perc`. So the rate is already well above `minSpawn` when the ramp starts, and only the tail of the range is ever reached. The fix is to feed `input` into `Mathf.Lerp` and drop the stale comment that describes the old behaviour.

For edge cases, I'll rely on `Mathf.Lerp` clamping t to 0..1, so any `input` outside that range gives `minSpawn` or `maxSpawn`. The branch condition compares the remaining fraction with the threshold, while `input` subtracts the threshold from the elapsed fraction. Whether those two line up for every threshold value still needs a look. The int cast still truncates as before. A test should check that the rate is `minSpawn` where `input` is 0, moves up between the two values as `input` rises, and reaches `maxSpawn` when the timer hits zero.